The property setters that wire button click handlers, such as the one for `_ButtonDropDown`, use a local named `value2` for the delegate. The name says nothing about its role and is easily confused with the setter's `value`. It should read clearly as the handler being attached and detached, with behavior unchanged.

The setter builds an `EventHandler` for `ButtonDropDown_Click` and takes the current `_ButtonDropDown`. It detaches the delegate from that button if it is non-null, stores the new `value`, then attaches the same delegate to the new button if it is non-null. Unsubscribing works because a freshly created delegate for the same method and target compares equal to the one attached earlier. The only trouble is readability: `value2` sits right beside the setter's own `value` and hides what it is. I'm renaming it to `handler`, which says what it is.

This is a rename only. The null checks, the order of remove then assign then add, and the `Synchronized` attribute stay exactly as they are. The same `value2` pattern runs through the sibling setters for find, cancel, OK, help and tree-node handlers. In the custom event accessors, the combined and removed delegates read better as `combined` and `remaining`. I'll rename all of these consistently. Because behavior shouldn't change, existing tests should still pass: swapping a button should detach the handler from the old one and attach it to the new one.